Settings.Load leaks the file handle whenever deserialization fails. If the settings XML is malformed, the exception skips the close, and the file stays locked until garbage collection. Loading should release the file every time, whether it succeeds or throws.

Right now Load opens the file with File.OpenRead, deserializes through an XmlReader wrapped around the stream, and then calls stream.Close() by hand before returning. The close only runs on the success path. When Deserialize throws on bad XML, which it is meant to pass up to the caller, the stream is never closed. The same applies to any other failure after the open. A try/finally would fix it. A using block is shorter, though, and it lets me return the deserialized result straight from inside the block without a temporary.

The behaviour callers rely on should stay as it is. A missing file still throws from File.OpenRead, malformed XML still throws out of Deserialize, and no default Settings is returned. The XmlReader is still not disposed, only the stream, so I update the comment to say the stream is closed either way. A test should load a file with broken XML, expect the exception, and then confirm the file can be opened exclusively, or deleted, straight afterwards.